MessageDialog names its controls inconsistently. The cancel button and icon panel follow the Ux prefix convention, but the message label is still called OLabelMsg, its Name property is "oLabelMsg", and the divider is called divline2. This makes the dialog harder to read, and reflection-based UI tests have to remember the odd names. The label and the divider should follow the same Ux naming as the other controls, both as fields and in their runtime Name values. The dialog's layout and behaviour must not change, and the existing helper-control test should keep passing once it uses the new name.

Right now MessageDialog declares four controls. UxCancel and UxPanel already use the Ux prefix. OLabelMsg and divline2 do not. The mismatch reaches the designer-style setup too: OLabelMsg's Name is the lowercase "oLabelMsg", which differs from its field name, and the divider's Name is "divline2". Anyone looking for a control by field or by Name has to know about these exceptions. The fix is a rename: the label becomes UxLabelMsg and the divider becomes UxDivider.

I want each Name property to match its field exactly, just as the other controls presumably do. I could rename only the fields and leave the Name strings alone, but then field lookup and Name lookup would disagree, which is the same inconsistency as before. So the Name strings change as well. The form's own Name stays "WaitDlg". That name is also odd for a message dialog, but it belongs to the form and not to these controls, so I leave it out of this change.

The rename has to reach every use inside the class. That means the field declarations, the constructions in the initialisation block, and the label's Anchor, Location, Size and TabIndex settings. It also means the divider's Anchor, Location, Size, TabIndex and TabStop settings, the Controls.Add calls, and the later line that sets the label's Text to UcText. Each value stays as it is. The label stays at (56, 16) with size 446×76 and TabIndex 1. The divider stays at (8, 103) with size 498×2, TabIndex 3 and TabStop false. The order of the Controls.Add calls is unchanged, so z-order and layout do not move.

Both fields are private, so the compiler catches any use I miss inside this class. Anything that reaches them through reflection or string lookups does not get that check. The helper-control test fetches the label with Ui.Field<Label>(dialog, "OLabelMsg"), and that call needs to become "UxLabelMsg". Otherwise it fails at runtime rather than at compile time. I should also search the project for the strings "OLabelMsg", "oLabelMsg", "divline2" and "Controls[" in case other code finds these controls by name. Nothing I know of does, but I still need to look rather than assume.

There are few edge cases, because nothing about behaviour changes. TwoToneDivider is used only as a type here, and its class name stays the same. The only text the label gets comes from UcText during setup, and that assignment just moves to the renamed field. If any resource or localisation file is keyed on the old control Name, it would stop applying. That probably doesn't exist for a dialog built in code like this, but it is worth checking.

The existing test should still set a message and a warning icon, click UxCancel, and expect DialogResult.OK. With the field string updated, it should confirm that UxLabelMsg holds "message" and that UxPanel has a background image. That proves the renamed field is the one the dialog actually writes to. Optionally, the test could also check that the divider can be reached as UxDivider, so the new name stays in place for the next person who writes a test.